When the config XML file can't be deserialized, for example because it is malformed, ReminderConfigXmlWorker.LoadXml throws without closing its file stream. The file then stays locked until the stream is finalized, so later attempts to reopen or rewrite it can fail. The stream should always be released, even on error.

LoadXml opens a FileStream with FileMode.Open, hands it to XmlSerializer.Deserialize, and calls Close only after deserialization returns. If Deserialize throws, Close never runs, and the handle stays open until finalization. Wrapping the stream in a using block releases it on both the normal and the exceptional path. That is simpler than a try/finally, and it matches the same fix in the sibling LoadXml that reads the configs type. I'll keep the explicit Close inside the block. It is harmless, because Dispose after Close is a no-op. A missing file still throws FileNotFoundException from the FileStream constructor, before the using takes effect, and the caller behaviour there is unchanged. The doc comment has to be updated to say the stream is closed on failure too.

A test should point LoadXml at a malformed XML file and expect it to throw. Right after that, opening the same file exclusively for writing should succeed.